Connecting to Teradata over ODBC assumes the driver is registered under the plain name "Teradata". Newer Teradata ODBC drivers (16.x and up) register under longer "Teradata..." names, so the connection cannot find them. The driver that is actually installed should be used.

IsODBCClientInstalled already looks through the registered ODBC drivers and hands back a driver name through an out parameter. The third argument probably lets it accept the versioned "Teradata..." names. The gap is that callers building an ODBC connection still use the fixed DbProviders.Teradata name. I want one helper that gives the right name. It should return the plain "Teradata" driver when that one is registered, otherwise the first "Teradata..." driver, and otherwise fall back to DbProviders.Teradata. Putting this in a single static helper is better than having each caller repeat the check and the fallback.

There are two edge cases. If no driver is found, or a driver is found with an empty name, the helper returns "Teradata", so behaviour and error messages stay as they are today. The error message from the check is dropped, because callers only need a name. The places that build the ODBC connection string still need a look so they can switch to the new helper. A test should cover three setups: only the plain driver registered gives "Teradata", only a 16.x driver gives that driver's name, and no driver at all gives "Teradata".